The test comments in Gallery.Tests start with tags like "J9:" or "Issue W:". These codes point to a tracking list that a reader of the tests does not have. I want the comments to say what each test checks in plain words and drop these codes. A comment should make sense without knowing the code scheme.

In this file, the comments above the Video Action Print tests start with "J9:". One covers printing four frames to the PDF printer. The other covers the frame and page caches. The same kind of tag appears in the summaries and section headers of the other test classes. Examples are "Index Print (J8)", "---- J13 print dialog" and "Issue W". The text after each tag already describes the behaviour, so the tag adds nothing a reader can use.

So I am removing the tag and capitalising the first word that follows it. The rest of each sentence stays as it is. In headers such as "---- J14 layout plug-ins", I keep the rest of the title. Where a summary carries tags in parentheses, I make sure the sentence still reads cleanly once they are gone. Only comments change, so no test behaviour moves. The check is that the suite still builds and passes as before.